A project with no modules, written as a self-closing Node in the project tree file, breaks the tree: the nodes that follow get nested under it instead of beside it. Selecting an empty project should also make it the current project, just as selecting a populated one does.

While reading the project XML, the "Node" case creates a tree node, makes it tnCur, and sets its Text from rm.GetString(reader["Name"]). Stepping back up to the parent probably happens when the matching end element is read. A self-closing Node never produces an end element, so tnCur stays on the empty node and every sibling after it lands as its child. The fix is to check reader.IsEmptyElement right after setting the node's Text and move tnCur back to tnCur.Parent. That keeps the existing end-element handling for normal nodes and needs no separate empty-element path. I should still look at whether a self-closing Node at the root level, where Parent may be null, is handled correctly.

In the selection handler, a node only counts as a group when Nodes.Count > 0. An empty project has no children, so it falls through to the non-group branch and never sets ps.CurrentProject. Adding an IProject check on the Tag to that condition fixes it. A test should load XML with an empty Node followed by a sibling, check that both sit at the same level, and check that selecting the empty project sets CurrentProject.